The OnGUI result banners in Results, which show "You Won!", "You Lost" or "Tie", build their Rect arguments with piles of redundant parentheses around every number and expression. This makes the layout hard to read and adjust. Tidy the arguments without moving anything on screen.

In Results.OnGUI each of the three GUI.Box calls wraps its Rect arguments in extra parentheses. The x is 50f or Screen.width/6.5f, the y is 45, the width is Screen.width / 2 and the height is Screen.height / 8. The parentheses do not change precedence or evaluation order, so they are noise. Dropping them leaves identical values. That includes the integer division of Screen.width / 2 and Screen.height / 8, which still happens before the implicit conversion to float. The score comparisons and the strings stay as they are.

ShirtName and Scores use the same over-parenthesised Rect pattern. I am cleaning them in the same pass so the style matches across the OnGUI code. Their explanatory comments about x positions and row steps stay accurate. Nothing is renamed or pulled into helpers, because the goal is readability with no change in behaviour. A check only needs to confirm that the banner rectangles come out at the same positions and sizes as before.